In the first guide, the big-level and level buttons act even while a guide dialogue is still playing. A player can skip ahead before the explanation finishes and end up out of step with the guide. Those buttons should do nothing until the current dialogue has finished.

Right now OnClickBtn4 always calls LevelPanel.GetInstance().ChooseBigLevel(1), and OnClickBtn5 always calls ChooseSmallLevel(1). Neither one checks currenttalk. A click that lands during a talk moves the level panel forward while the guide's dialogue is still on screen. The dialogue object already has an over flag, so I gate both handlers on currenttalk being null or over. When no talk has started, the click still works. When a talk is running, the click is ignored and the player has to press again once it ends. I keep the check in the handlers instead of disabling the buttons. That avoids tracking button state across the talk's lifecycle.

The guide button handlers for other steps probably need the same guard, and I still need to look at them. A test should show that clicking either button while a talk is not over leaves the chosen big level and level unchanged. It should also show that the same click works after the talk is over, or when there is no talk.